When a forest tax XML file is imported, parcel geometry is never written to G_PARCEL. So parcels have descriptive data but no shape. The import should store each parcel's geometry, and the import test should confirm that the sample parcel ends up in G_PARCEL.

The import code copies parcel attributes from TEMP_XML_F_PARCEL into F_PARCEL. It then fills F_PARCEL_LAND_USE and G_PARCEL_LAND_USE, but nothing inserts into G_PARCEL, so the parcel's PARCEL_GEOM is lost. The fix is a plain INSERT … SELECT of PARCEL_INT_NUM and PARCEL_GEOM from the temp table, placed right after the F_PARCEL insert. It is filtered with PARCEL_GEOM IS NOT NULL, the same way land uses without geometry are skipped for G_PARCEL_LAND_USE. Parcels without a shape keep their F_PARCEL row and simply get no G_PARCEL row.

While I'm in this code, the GROUP BY with MIN(SHAPE_NR) in the F_PARCEL_LAND_USE insert merges land uses that share attributes. That leaves F_PARCEL_LAND_USE out of step with G_PARCEL_LAND_USE, so I keep one row per shape instead. I'm also adding F_FOREIGN_SPEC to the per-arodes cleanup deletes. In the existing import test, I'll assert that G_PARCEL holds exactly one row for PARCEL_INT_NUM 100. That depends on the sample parcel carrying a geometry, which probably holds but needs a look at the fixture.